When the calibration run reads the device key back after setting it, the stored row has the two values swapped. The 设备key column gets a number and the 设备ClientId column gets the text key. The key and ClientId the server issued therefore cannot be checked against what the device reports. Both the SQLite and MySQL copies of the calibration record would carry wrong data. The 设备key column should hold the key string, the 设备ClientId column should hold the numeric client id, and the full calibration test should cover this read-back step.

In Form1's reply parser, the Case 9 branch handles the device-key read-back. It takes the four bytes at index 5 as a little-endian integer and stores it under 设备key. It then slices bytes(1) - 10 bytes from index 9 and stores the trimmed string under 设备ClientId. The accompanying comment describes the same layout under the same names. The frame layout itself matches what SetDeviceKey writes: a four-byte integer followed by a variable-length string. The labels are the only thing wrong. The integer is the ClientId and the string is the key, so the two dictionary keys need to be swapped and the comment reworded.

Reinterpreting the bytes in some other way is not needed. The slice bounds and the empty-slice fallback (an empty string when the range does not fit) can stay as they are. Only the names they are filed under change. Anything downstream that reads these two columns probably still needs a look, in case it was written around the swapped meaning.

The CalibrationTests full run does not exercise this path today, which is why nothing caught the swap. I'll add "读取设备key" to the fake device's command table. Its reply is Frame(2, 9, 0, 0), in the same style as the other read commands. I'll also put that step in FullRun right after "设置设备key", so the read-back follows the write. The test should keep asserting that the grid row matches the SQLite row. It should then pin the SQLite 设备key to api.SecretKey and 设备ClientId to the string form of api.ClientId. That way a future swap fails on concrete values rather than just on row equality between two equally wrong copies.